The generated message classes put redundant casts on integer defaults. Examples are `(int)1` on field initializers and DefaultValue attributes, and `(ulong)default(ulong)` elsewhere. The casts add noise and make the important pairing between each initializer and its DefaultValue harder to read. The defaults should be written as plain literals, and serialization behaviour must stay exactly the same.

In this file `camp` and `ai_level` start at `(int)1` and carry `DefaultValue((int)1)`. The doc comment explains why that pairing matters. A value of 1 is left off the wire and restored on read, so the initializer and the attribute must agree. The cast changes nothing, because an integer literal `1` is already an `int`. That means `DefaultValue(1)` picks the same `DefaultValue(int)` constructor and stores a boxed `Int32` just as before. I'm dropping the casts and leaving the field numbers, names, data formats and default values as they are.

The same cleanup applies across the other message classes. That covers negative defaults like `-1`, where the unary minus still yields an `int`. For the `ulong` fields, `default(ulong)` is already typed `ulong`, so the outer cast is redundant. If the generator template produces these casts, it probably needs the same change too; I still need to check that. A round-trip test should pin down the behaviour. It should show that a value equal to the default is omitted and read back as that default, and that 0 on `camp` is written explicitly.